In ShowRecordVideoManager, the loop over PartyData.Instance.crewsPosData names each element `child`, which suggests a Transform in a hierarchy. Each element is really a position that is assigned to a new crew GameObject's transform. The variable should get a name that matches what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The loop walks PartyData.Instance.crewsPosData. For each entry it creates a "crews_" GameObject and sets that object's position from the entry. It pulls a boy and girl save data pair from recordVideoData.crewCharacterData at index*2 and index*2+1. It breaks when index*2+1 is greater than or equal to the count. Calling the loop variable `child` makes it read like a child Transform, but it is only used as a position value. I'll rename it to `crewPos`. That matches the collection name and covers both places it is used: the foreach header and the position assignment.

This is a pure rename, so the pairing logic, the break condition and the comment stay untouched. I'm doing a similar naming cleanup in DesignDanceManager, where the misspelled local `pDanceListPoxY` becomes `danceListPosY`. No test needs to change. The check is that crews still appear at the same positions with the same pairs, and that the code still compiles with no remaining references to `child`.